The panel manager class is being renamed from pelsara_PanelManager to sgs_PanelManager, and the enhancement page still calls it by the old name. It has to move to the new name so the project keeps building and its screens still open and close.

PageEquipmentEnhance uses the panel manager in two places. EnhanceLimitClose calls HideLastScreen, and ShowAutoEnhanceResult calls ShowScreen for "EquipmentAutoEnhanceResult" with the flags true, false, false, false, false. Both calls use the pelsara_PanelManager name. The rest of the codebase is moving to sgs_PanelManager, including the unit enhance, evolution, shop, guild and PvP pages. Once the old name is gone, these two calls would probably fail to compile. I am only changing the class prefix. The method names, arguments and screen strings stay exactly as they are, so behaviour should not change.

I don't see a reason for an alias or a wrapper. Changing the name at every call site keeps things consistent and leaves no leftover reference. Other files still need the same edit, and I should search the project for any remaining pelsara_ references. A test only needs to confirm that the project compiles and that the auto-enhance result screen opens and the limit popup closes as before.